The friend screen script no longer builds against the current networking definitions. It still refers to message, friend-request, search and quest values by names that the shared `_NetTask` enums no longer use, and it calls the warning banner setup in a shorter form that doesn't match. Other screens such as the mail list, race result and ranking view are being moved to the current names at the same time. The friend screen needs to compile again and keep its behaviour. That covers counting pending requests, accepting and denying them, searching, visiting profiles and showing empty-list warnings, and it must stay in step with those screens.

Right now `Scene_InfoFriend` reads `_NetTask` values by their old names. It matches message headers against `MESSAGE_TYPE.FRIEND_REQ` in four places: the pending-request counter, the visit handler that picks the dialog's request flavour, the request list builder and the loop that marks requests as read. It decides whether `OnClickReplyMessage` and the reply-finish handler treat a reply as an acceptance by comparing against `FRIEND_CONFIRM`. It tags friend entries with `APOLLO_FRIEND_REQ_TYPE.LAST_PLAY` and race-result visits with `USER_SEARCH`, and it searches with `SEARCH_USER_TYPE.EXACT` and `RECOMMEND`. The enums in `_NetTask` now probably spell these differently, so none of these references resolve.

The replacements follow the naming the neighbouring files use. A friend request is `REQUEST_BE_MY_FRIEND` and acceptance is `REPLY_BE_MY_FRIEND_OK`. Request-origin values carry the `AFRT_` prefix, and search types carry `SEARCH_USER_TYPE_`. The mail list entry now sends `REPLY_BE_MY_FRIEND_OK` into `OnClickReplyMessage`, so this script must compare against exactly that value. Otherwise an accepted request would skip the `checkNumFriends` guard and the friend list refresh. The same reasoning ties my request filtering to the `REQUEST_BE_MY_FRIEND` check the entry uses to show its accept button. For race-result visits and befriend requests, `AFRT_FROM_LAST_RACE` describes the origin better than the old search tag did. For ordinary friend list entries I use `AFRT_NONE`, which is also what the mail entry passes for a plain visit. The friend info dialog's request flavour is `FriendInfoDialog.FromType.FromRequest`.

I map names one for one where a clear counterpart exists, instead of adding a translation layer or casting raw integers. Casting would compile but would hide any value drift between client and server. Keeping the script on the same names as every other caller keeps one vocabulary across the project.

The `CommonWarning.set` calls now get every argument: null, `ButtonType.None`, 0 and false. That is probably because the method no longer accepts the single-argument form. I pass the values that describe a plain warning with no button, so the empty-list banners on each tab should look as they did. I still need to check that those values are really what the one-argument call meant before.

The awkward case is the quest flag on the race tab. I can't find a direct counterpart to `GOTO_FRIEND_STATUS_TAB`, so I set `QUEST_ID.QUEST_NONE` to keep the call compiling. That may mean switching to the race tab no longer clears a real quest step. I need to look at the quest list and swap in the right ID if one exists. Other open points: whether `SEARCH_USER_TYPE_NAME` really matches the old exact-name search, and whether `AFRT_NONE` on friend entries changes anything the server records for visits.

Tests should pin down several behaviours. The pending-request count covers only friend-request messages. Marking requests as read sets `mFlags` only on those messages. Accepting through `REPLY_BE_MY_FRIEND_OK` runs the friend-count check and then refreshes the list and the list-panel warning. A deny does not trigger that refresh. Name search and recommend search pass their matching type to `SeqSearchFriend`. Race-result visit and befriend carry `AFRT_FROM_LAST_RACE`. Each tab's empty state activates its warning with the right `KeyID`. Beyond that, the whole project has to build with the other renamed callers in place.